The level tests compare on-screen dialogue, level titles and descriptions against hard-coded English strings such as "Surprise!" or "Thank you!". These checks only pass when the game runs in English. The first-launch default language is moving to Simplified Chinese, so these checks would fail for reasons unrelated to gameplay. The tests should check the same moments against whatever language is active, without assuming English.

Right now the happy-level tests assert literal English text. Level 102 expects the menu title "Surprise" and then "Surprise!" in GameLevelTopDialogueText. Level 104 expects the chick's TextMesh to say "Thank you!". Level 105 expects "We made this game with care." in FullScreenDialogueText. The launch test is changing so that a fresh start picks ChineseSimp, saved as 1, where it used to pick Japanese. Once that happens these literals no longer match the localized text the game shows. The real goal is to confirm that the right line appears at the right time, not what the English wording is. Tracking translations in test code would be brittle.

I'll add a small static helper on Play that looks up a key through LocalizationData.Entity.GetLocalizedText in the current language. MenuTests already calls that directly for "tip_0". I'll replace each literal with its key, such as level_cover_word_102, level_dialogue_102_0, level_dialogue_104_0 and level_dialogue_105_5. Keys are stable across languages, and a wrong index still fails the test, so the checks stay strict. The same swap is needed across the Nothing, Lazy, Passion and Trailer tests. I still need to confirm that each key maps to the line the old literal named, especially the numbered dialogue indices. One edge case is when a test changes language partway through: the lookup has to happen after that change, which it does because the lookup runs inline at each assertion.